When a message box is built for a question such as Yes/No and given just one plain button, for example No, it offers only that one answer. That single button should mark the default choice, and the box should still offer the full answers its type implies.

Today `Answers` uses the `Buttons` array whenever it is non-null and non-empty, and builds the list from each button. So a Yes/No box given `[No]` ends up with a single "No" answer, and the user can no longer say yes. Callers probably pass one button to pick the default, not to limit the choices. I will treat an array of exactly one button, other than the combined `YesNo` or `YesNoCancel` values, as naming the default only. In that case the getter falls through to the branch that derives answers from the box's type. A lone `YesNo` or `YesNoCancel` still expands as before, and two or more buttons keep the current behaviour. I am not adding a separate flag for this because the rule is cheap to infer from the array's shape.

What still needs a look is how `DefaultButton` gets set when a single button is passed. It probably needs to pick up that button so the default actually applies. That code lives outside this getter.

A test should check these cases:
- A Yes/No box given `[No]` yields both answers from its type.
- `[YesNo]` still expands as before.
- A multi-button array is listed as given.
- Null and empty arrays still fall back to the type.